Two settings actions fail today. Clearing all default request headers leaves saved headers behind. Saving proxy settings with the proxy turned off and no address crashes partway through and leaves some proxy values written. Both should simply work.

Right now `deleteAllDefaultHeaders` walks `defHeadersDao.FetchAll()` but passes `d.HttpHeaderID` to `DeleteByID`. The comment claims that is the right key, but the DAO probably deletes by row `ID`, so nothing matches and the headers stay. Deleting by `d.ID` is the direct fix. `saveProxySetting` writes the credential rows first and then reads `cfg.proxyUrl.AbsoluteUri`. When no address is set, that throws a NullReferenceException after the earlier rows are already saved. I would rather store an empty string than skip the row or reorder the writes, so every proxy key is always written. The view model also calls `new Uri(Url)` on a blank field, so it needs to pass null there.

I am adding a test that upserts two headers, Accept and User-Agent, clears them, and asserts that `getCurrentHeaders()` is empty. A second test saves a proxy config with `useProxy` false and a null URL. It then reads it back through `new ClientConfig()` and checks that `EnableProxy` is false and `ProxyConfig.Url` is null. That last check relies on the loader treating the stored empty string as no URL, which still needs a look.